The test driver's Tap cannot press a button that sits inside an array field. A tab bar keeps its buttons as a list, so a test cannot switch to the tool tab or the cat tab the way a player would. Show can also only filter by component type, which dumps every panel when there are several of the same kind, like the cook panels. Tests need to tap the j-th button of an array field and show the labels of one chosen instance, so that tab and tool-panel behaviour can be checked.

Right now Tap takes the part of the spec after the dot as a field name. It looks that field up with Scenes.Field and, if its value is a UIButton, checks that the button is active and enabled and then clicks it. Otherwise it falls back to treating the member as a handler method. A field holding UIButton[] never matches, so "TabCtrl.buttons#1" fails. Show builds its roots from every Component that Matches the filter, so "CookPanel#0" either matches nothing or matches every panel of that type, depending on what Matches does with a '#'. That still needs a look.

For Tap I split the member on '#', look up the field by the first part, and when the value is a UIButton[] and an index was given, pick that element with an invariant-culture parse. The old button path then handles it unchanged, including the "not shown" and "disabled" refusals. A member with no '#' behaves exactly as before. A bad or out-of-range index throws instead of returning a refusal. I accept that for a test tool, since the spec is written by the test author. For Show, when the filter contains '#' I resolve it through Find, the same lookup Tap uses for its component part, which already understands "Component#i". I keep the result only if it is non-null and active, and leave the type-wide search for plain filters. Reusing Find keeps both calls indexing the same way, rather than teaching Matches about indices.

Tests should tap "TabCtrl.buttons#1" and get "ok", then show "CookPanel#0" and find only that panel's level label. They should also confirm that a control hidden by the other tab reports "is not shown" and a locked panel's button reports "is disabled".